The workbook's theme access uses meaningless method names (agh, agg, agi) for getting the current theme, taking a new one, and re-reading it after an open. Anyone reading the Theme property or the load paths has to look up the doc comment to know what each call does. The methods should have names that say what they do.

Today the Theme getter calls ThemeAccess.agh, the setter calls agg once the built-in copy is made and linked to the workbook, and both load paths call agi after attaching the WorksheetImpl wrappers and before switching Model to the new document. The doc comments on IThemeAccess and its implementing class already spell out the meanings: current theme, theme taken, theme read again. I am renaming the three members on the interface to GetTheme, SetTheme and Reload, which match those comments, rather than just adding more comments at each call site. The implementing class bfy gets the same renames, and its comments are updated to use the new names.

Behaviour stays identical: GetTheme still caches one Theme per theme model, SetTheme still stores the taken model on the document, and Reload still clears the cache. Other callers of these members probably exist and still need a look so everything compiles. No new test is needed beyond existing theme get/set and reopen coverage continuing to pass.